Moving items to another category path does not work for paths that stop before the lowest level. For example, if the chosen path has a large and middle category but no small one, the item keeps its old small category. This leaves it in a level that does not belong to its new path. When a level is "%" (all), the item's current code should be kept. When a level is empty, the code should be cleared.

Today the move update sends @LargeCategory, @MiddleCategory and @SmallCategory through NullIfEmpty, the same as @ItemGroup. NullIfEmpty probably turns an empty string into null, and the procedure probably reads null as "leave the item's code alone". That means an empty level can never clear anything. Also, a "%" coming from a level the user left at "all" probably gets sent as a literal value. The real fault is that "keep" and "the path has no such level" share one value. So the category levels need their own mapping: "%" becomes null so the current code is kept, null or empty becomes an empty string so the level is cleared, and any other value is sent as given.

I will leave ItemGroup on NullIfEmpty, because it is not part of the category path. I still need to check that sp_PB_ItemCategoryMove_Update treats an empty string as "clear" and null as "keep". I also need to check that the screen sends "%" for untouched levels. A test should pin three cases: "%" leaves the stored code unchanged, an empty small category clears it, and a concrete code replaces it.